The code that builds the signed outgoing message is confusing to read. The header block is stored under a name and comment that call it the "inner" email, though it is really the outer message's headers, which misleads anyone tracing the inner/outer wrapping. The discard checks also carry stray extra parentheses. I want this tidied so the code says what it does, with no change in behaviour.

When the MIME content for the draft is assembled, the header lines are collected in the StringBuilder sb, ending with a blank line. The result goes into a local called innerMimeContent, and the Base64 of the p7m file is then appended to it. That name, and the comment above it, suggest this text is the inner email. It is actually the header block of the outer message that wraps the signer's output, and the code goes on to assign it to the draft message (OuterEmail). I will drop the intermediate variable and concatenate sb.ToString() directly with the Base64 text. The comment will say plainly that the outer content is the header block followed by the signer's output. The string produced is identical. Renaming the variable instead would also work, but a single-use temporary adds nothing once the comment explains things.

In both passes that look for items whose SendSafeProperty.Value equals SENDSAFE_PROP_TO_BE_DISCARDED, the condition is wrapped in a redundant second pair of parentheses. I will remove them without touching the comparison. None of this changes behaviour, so no new test is needed. An existing check on the generated MIME text, if one exists, should still pass unchanged.